The thumb-position arithmetic in this range control is cluttered with casts that do nothing, and the same redundant casts are scattered across other files. The code should read cleanly, with no change in where the thumbs and the selected range are drawn.

In RecalculateThumbEdges and in the paint handler, the top edge is computed as this.Height minus (int)((double)this.Height * p2), and similarly with p1 for the lower thumb. The explicit (double) on Height only matters if the multiplication would otherwise happen in a narrower type. The height line in the paint code already multiplies this.Height by (p2 - p1) with no cast, which suggests p1 and p2 are double fields. Before I drop the cast, I still need to confirm that they are double and not float. If they were float, removing the cast would move the arithmetic to float and could shift a pixel on tall controls. If they are double, int times double promotes to double anyway, so the result is identical.

I keep the outer (int) truncation, the flip from the height, the 10-pixel thumb size and the rectangles exactly as they are. Only the redundant inner cast goes. I apply the same cleanup in the other files with redundant casts, leaving any cast that changes a type in place. A test should check that r1, r2 and the painted rect match their current values for a few heights and for p1 and p2 at 0, 1 and values in between.